The ink scribble code cannot build without external Garviria application, ink-plugin and XML DOM libraries. It only needs a few snapping types from them. The project should compile on its own, with snapping of elements to the grid, other elements and ruled lines working as before.

Scribble currently imports Garviria.Application and Garviria.Ink.Plugin, and aliases XmlTree, XmlNode and XmlResolver from Garviria.Xml.Dom. Yet it already pulls in System.Xml. The snapping code around SnapInfo probably relies on a set of snap edges and a kind of snap target from those outside namespaces. I will define both inside the Internal Types region, next to SnapInfo. SnapLocations becomes a [Flags] enum with Left, Right, Top and Bottom as separate bits. Horizontal is Left|Right, Vertical is Top|Bottom, and All is both, so callers can mask a single axis. SnapType covers None, Default (the grid), Element and Line. I keep them internal because they are an implementation detail of Scribble.

Then I drop the foreign usings and aliases. Any remaining use of the XML aliases elsewhere in the partial class still needs a look, and probably moves to System.Xml. The other partial files may import the same namespaces, and the new TextElement, PlainText and Images pieces show other dependencies are being replaced too. A test should check that the enum members combine as documented and that snapping still reports the right SnapType per axis.